Two problems show up in the non-safe configuration screen. First, the inhibit output level control is overwritten every time an inhibit-level response arrives, no matter which command produced it, so a value the user is editing can be clobbered. It should only be updated when the response comes from the actual-parameter-sent command. Second, the AOM input selection should be queued as a single-precision number, to match the other parameter values.

In the inhibit-level response handler, the response is parsed to a decimal and shown in lblVerifyInhibitOpLevel. After that, numupInhOutputLvl.Value is assigned every time, whatever Factory.CurrentCommand is. The comment says a value outside 0.0 to 3.5 throws and gets logged. The trouble is that responses to other commands also push their value into the editable control. I'll wrap that one assignment in a check for LinkCommandType.ACTUAL_PARAM_SENT_10968 == Factory.CurrentCommand. The label still updates for every response, and the try/catch logging stays as it is. I'm not moving the check up around the label, because the verification display should still reflect every reply. I'll also reword the comment to say the control only updates for this command.

Separately, the AOM_INPUT_SELECTED enqueue currently passes comboInput.SelectedIndex as an int. I'll pass it through Decimal.ToSingle so objValue is a float. The consumer probably expects float values, but that still needs a look. Tests should pin down three things: the control only changes under the 10968 command, the label changes under any command, and the enqueued objValue is a float.